The Genie views and CommonUI support code import namespaces such as Galmeria.Phoenix.Core, Core.Contracts, Config.Contracts, Application.CommonUI.Core and some Syncfusion.Pdf ones. Some of these may no longer resolve, or may not be needed. These imports should stop affecting the build, so these projects compile without those dependencies.

This Tinnitus view file imports Galmeria.Phoenix.Core and Galmeria.Phoenix.Core.Contracts next to the Composition, CommonUI and BusinessLogic namespaces it probably does use. Many sibling view and support files have the same pattern with Core, Core.Utility, Core.Utilities, CoreContracts, Config.Contracts, Application.CommonUI.Core or Syncfusion.Pdf imports. My aim is to take those namespaces out of compilation everywhere without touching any code bodies. I comment the using lines out rather than deleting them, because that keeps the reference visible and easy to restore. In the Tinnitus file that means only the Core and Core.Contracts lines.

The risk is a file that really does use a type from one of these namespaces. That only shows up at compile time, so I still need to check each file for such references. If one is found, I fully qualify the type or move it elsewhere. The build of each touched project is the real test: it should compile cleanly with these imports commented out.